Recovery after an exception in key or mouse handling can roll back to a state that itself fails to lay out. The saved network and focus are taken before layout runs, so a bad state gets recorded. Only states that lay out without error should be kept.

Right now `Layout(Size)` serializes `Network` into a `MemoryStream` at the start and at once assigns `SavedState` and `SavedFocusNodeId` from it and from `FocusNode.Id`. That happens before any of the generation-by-generation layout work. If that work throws, the saved snapshot is already the broken state. The routers' exception handler then restores exactly the state that just failed, and recovery can loop on the failure instead of getting out of it.

I still serialize up front, because the layout pass may mutate things and I want the pre-layout snapshot. But I hold the bytes and the focus id in locals and commit them to `SavedState` and `SavedFocusNodeId` only after the generation loop finishes. A throw then leaves the previous good snapshot untouched. The doc comment should say the snapshot is kept only for layouts that go through. A test should make layout throw on a particular network and check that `SavedState` and `SavedFocusNodeId` still hold the last good values.